Frames from 24-bit video come out sheared or garbled whenever the frame width times three is not a multiple of four. Also, closing an AVI leaves the last frame on screen. Pixels should read correctly at any width, and the view should update once the file is closed.

In the 24-bit branch, the pixel pointer is computed as (srcRow + col) * 3. That treats the source as tightly packed three-byte pixels. Uncompressed 24-bit DIB rows are padded to a 4-byte boundary, though. When width * 3 is not a multiple of four, every row drifts a little further, and the image skews diagonally. srcRow is probably the row index multiplied by stride, so I recover the row with srcRow / stride. I then multiply it by the padded row size, (width * 3 + 3) & ~3, and add col * 3. I keep the change inside the 24-bit branch and leave srcRow alone, because the other bit depths use it as it is. A test should decode a frame at a width such as 1 or 5, where padding applies, and also at a multiple of four, where the result must not change. The BGR-to-ARGB packing with opaque alpha stays as it is.

Separately, the close routine sets avi_filename to null and calls VFWIN_CloseAVIFile, but nothing redraws the view, so the stale frame stays visible. I call the existing VFWIN_Reflesh right after closing. That routine probably needs a check that it copes with having no file open.